The test suite has grown redundant and partly fragile. The licence key form activation test only passes when the activation server cannot be reached, and it checks an exact network error text. Trim such overlapping or environment-dependent tests so the suite runs reliably everywhere.

The activation test does the following:
- It builds a FinalLicenseClient over a fresh user data directory and shows LicenseKeyForm.
- It types " KEY-1234 " and clicks activateButton.
- It asserts that the key is stored trimmed, that statusLabel contains "Activation failed: Unable to connect to the remote server", and that the status is not Licensed.

That message comes from the machine's network stack, not from our code. The test therefore depends on no server being reachable, and probably on the OS language too. On a connected machine, or behind a proxy that answers, it fails or hangs for reasons unrelated to the form.

I could inject a fake client to pin the refusal path. The form does take its client through the constructor, but faking one just for this test is more than the form warrants, so I'm dropping the test. The preceding test, which closes ErrorDialogs, stays as it is.

Alongside this, I'm cleaning up the other test files:
- The private Trades helper moves to TestHost.Trades.
- The hand-rolled pixel loops give way to Paint.Count.
- Assertions that only restate setup, such as bar times and the Historical flag, are dropped.

After removing the test, I'll check whether NewUserDataDir, the License type and the usings in this file are still used by other tests. If nothing else needs them, they can go too.